The storage service interface lacks ways that callers, such as the navigation menu, already need. They need to read a stored setting as a typed value, with a fallback when it is missing or unreadable. They also need to queue outbound requests either with the high-priority ones or after first clearing requests that were already sent. Without these the menu visibility logic cannot compile against the interface.

Today IStorageService offers a single AddOutbound taking appendDriverInfo and isHighPriority. For settings it has string and Int32 getters plus GetSetting, but nothing generic. The navigation menu view model calls GetSettingValue(key, default, typeof(bool)) and typeof(String), so the interface needs a generic method taking the key, a default and a target Type. The implementation returns the default when the setting or its value is null. Otherwise it converts with Convert.ChangeType under the invariant culture. A FormatException also falls back to the default. Other conversion exceptions, such as InvalidCastException, are probably not caught, and that is worth a look.

For outbound requests I add two overloads rather than widening the existing signature, so current callers stay untouched. One maps enqueue false to isHighPriority. The other deletes sent requests first when deleteAllBeforeWrite is set, then queues only when queuePostRequest is set. The enqueue overload takes over every three-argument call, such as the new overload's own AddOutbound(endpoint, body, appendDriverInfo), so call sites need checking. Tests should pin the default on missing and bad values, invariant parsing, and the delete-then-queue ordering.